The WPF test harness can get stuck after an operation fails. If PrepareToInstall, Install, Uninstall or ListenForPnPEvents throws, the buttons for that action stay disabled. The event subscriptions, and in some cases the status timer, stay active, so the harness has to be restarted. Starting a second timer leaves the first one ticking. Stopping when no timer exists throws inside a completion handler. The "last clicked" box garbles radio-button names. A failed call should leave the UI usable and clean, and the last-clicked box should show the control's label.

Each action handler disables its button before calling into m_installManager, and only a completion event turns it back on. The catch blocks only write ex.Message into TextBox_ReturnStatus. When the call throws synchronously, no completion event follows, so the buttons stay off. The subscriptions made just before the call are never undone. For PrepareToInstall and Install, the 250 ms update timer also keeps firing. The comments on these handlers admit this. The fix is to roll back, in each catch, exactly what the try set up. That means unsubscribing the matching event set, stopping the timer where one was started, and re-enabling the button or buttons. I expect the UnSubscribeTo… helpers to already pair with the subscribe calls, and I need to confirm that for the PrepareToInstall, PnP connect, Install and Uninstall sets. I also need to check whether ListenForPnPEvents and Uninstall start a timer before their calls. If they do, those catches need StopUpdateTimer as well.

The timer handling has two faults. Each Start…UpdateTimer method overwrites m_updateTimer with a new System.Threading.Timer, so an earlier timer loses its only reference here and keeps ticking until it is collected. StopUpdateTimer calls Dispose unconditionally, so it throws on null if no timer was ever started. The rollback in the catch blocks makes that worse, because the failure can happen before any timer exists. One option is a separate field per timer kind. I prefer keeping the single field and making every start stop the previous timer first, since only one status feed makes sense at a time. I also want StopUpdateTimer to do nothing when the field is null. Then calling stop twice is harmless: once from a completion handler and once from a catch, or from a start after a stop. The disposed timer stays referenced until the next start replaces it, and calling Dispose on it again is allowed.

UpdateLastClicked takes everything after "Button:" plus one more character. A RadioButton's ToString has no "Button:", so IndexOf returns -1 and the text is cut at index 7 of the whole string. Both Button and RadioButton derive from ContentControl, so reading Content gives "Install" or "Recommended" directly. There are two edge cases. A control with null Content would throw on ToString. A control with non-text content would show a type name. Every caller I expect is a plain text-labelled button or radio button, but I should check that no other control type routes clicks here.

m_featuresToInstallList is declared without an initializer, unlike nothing else nearby that obviously needs one. It is probably read or added to before anything assigns it, which would throw a NullReferenceException. Starting it as an empty list is the cheaper fix, rather than guarding every use. I should confirm that no code treats null as meaning "not chosen yet".

The stale comments that describe the old failure behaviour and the old Substring trick need rewriting so they describe the new behaviour. The comment in StopUpdateTimer should now say that starting a timer stops the one before it.

For testing, I would make each manager call throw. After each failure the button should be enabled again, the handlers should be unsubscribed, and no timer callback should fire afterwards. For the PnP action, both PnP buttons should come back. Two quick starts should leave only one timer ticking. Calling StopUpdateTimer before any start, and twice in a row, should not throw. Clicking a button and a radio button should show their exact labels in the last-clicked box.